The state-variable unit enum, eSvUnits, gives several names to the same value. "No unit" can be written as none, None, eNone or SV_UNIT, and seconds as s, Seconds or eSeconds. Callers across the UberRack SV classes and the PelmeFen forms use whichever spelling they like, so the same unit reads differently from file to file. It is also unclear which name is the real one. I want one spelling per unit used everywhere, with the alternate names retired. Behaviour must not change, and nothing may still depend on the old names.

Today the SV classes in this file set their unit with the alias spellings. AutoWarmAmountSV, SubHGainSV, NotchQSV, DSRangeSV, DSQSV, AFSQSV, InputRouteSrcSV and MidRouteSrcSV all assign eSvUnits.eNone to UnitType. The seconds-based SV that lists 5 through 3600 assigns eSvUnits.eSeconds. Its overrides ValueToUnitStringAttributed and UnitStringToValueAttributed only take their minutes-aware formatting and Regex parsing path when unit equals eSvUnits.eSeconds. In the enum, eNone, None and SV_UNIT are declared as none, and Seconds and eSeconds are declared as s. So all of these compare equal to the canonical members, and the code works only because the aliases exist.

The underlying problem is duplicate names on one enum value. Besides being inconsistent to read, it probably makes anything that turns a unit back into text ambiguous, because Enum.ToString or GetName has to choose among several names for one value. A reader comparing two SV classes also cannot tell at a glance that eNone and none are the same unit. The right fix is to pick the lowercase members already used as the base definitions, none and s, and drop the alias block from the enum.

I could instead keep the aliases and mark them obsolete. That would let callers move over gradually, but it leaves the ambiguity in the enum. Outright removal turns every remaining use into a compile error, which is exactly the check I want: the build lists every caller still on an old name. Because the aliases equal the canonical values, swapping names here changes no numbers. The equality tests in the two seconds overrides behave as before, and so do all the UnitType assignments.

Other callers must move at the same time or the build breaks. The RenderPath SV uses eSvUnits.Seconds. The PelmeFen title code calls GetUnitString with eSvUnits.None, and the device-info code passes eSvUnits.SV_UNIT for the product name, serial number, dates and CobraNet fields. All of them become none or s. I should search the whole solution for each retired name, not just the files I touch. I also need to check whether any unit is saved or loaded by name, for example through Enum.Parse on a stored string such as "eSeconds". Data like that would stop parsing once the alias is gone. If unit values are stored numerically, they are unaffected.

While I'm in this file, the usings for TELTANEX.VALRIBEX.Security.Encryption and TELTANEX.VALRIBEX.Storage.TypeRegistration look unused, so I'll drop them and let the compiler confirm nothing needed them. In the same storage file, the unused FourByte struct and the System.Runtime.InteropServices using it needed go, and the node-manager change-type enum is added. These are related tidying, separate from the unit rename.

For tests, the first check is that the whole solution builds with the aliases gone. Beyond that, a test should confirm that each of these SV classes still reports UnitType equal to none, and the seconds SV reports s. It should also show that the seconds SV still goes through its special formatting for values of 60 or more and still parses user text through its Regex path when given s. Finally, it should check that GetUnitString called with none returns the same strings the PelmeFen forms showed before.